The load-management page labels the disconnector's rows by where they fall in the list of answers, not by which object answered. Now that the auto-reconnect timer values are read in the same request, the positions shift. The closed/open and connected texts can land on the wrong rows, and the control mode that sets the time-field label is not picked up. A mode write also counts as accepted whenever the reply decodes to a number, even if the meter refused it. Rows should be labelled by the object and attribute they come from. A write should count as accepted only when the meter reports success.

Today the read handler counts decoded answers with `i`, starting at 1 and stepping only when a decoder delegate exists. It then switches on `i`: at 2 it turns "1" into "Замкнуто" (closed) and anything else into "Разомкнуто" (open), and at 3 it turns "1" into "Подключено" (connected). After the loop it reads the control mode only if `resultHDLCs` has at least four rows and `resultHDLCs[3].numberAttribut` is 4. A mode below 5 labels the time field as the minimum threshold-reduction duration, and 5 or more labels it as the auto-reconnect timeout. All of this assumes the disconnector's attributes are the first answers in the list.

That assumption no longer holds. The breaker read list now probably carries the 96.98 timer objects ahead of the class 70 attributes, so the disconnector's attribute 2 is no longer the second decoded answer. The positional switch would then rewrite a timer value as "open". The `[3]` check would either miss the mode or convert the wrong row. The cause is that position stands in for identity, so I key on identity instead. The switch will test `answerResult.WtriteCommand.describCommand` against "70,00.00.96.03.10.255,02" and "70,00.00.96.03.10.255,03". The mode row will be found with `resultHDLCs.Find` on `obisKod` "70,00.00.96.03.10.255,04", and its absence simply skips the label update. I could instead filter the answers down to class 70 first, which is what the write path in another file now does. But the read handler has to show the timer rows too, so filtering there would hide data. `i` stays as it is and still keys the grid rows.

The mode write in the other handler is accepted when `Int32.TryParse` succeeds on the decoded reply, and the parsed value is thrown away. That only proves the decoder produced digits; it says nothing about whether the meter accepted the set. I will look in the raw hex for the set-response marker "E6E700C501". I skip its ten characters and the two-character invoke-id, and require the result byte at offset 12 to be "00". The index check is strictly greater than zero, which is fine because an HDLC header precedes the LLC bytes. The result byte is probably always present once the marker is found, since the frame check and flag follow it, but it is worth confirming the substring cannot run past the end. The `Convert.ToInt32` on the mode row can still throw `FormatException`, which the existing `SystemException` handler catches.

Elsewhere, the write path that sends the power limit and limiter actions must keep only answers whose command starts with "70,". Otherwise its all-four-reads check would count the timer objects. The relay-switch handlers should call the read-state handler directly rather than raising Click, and the save-auto button needs an implementation.

A test should read the breaker list with the 96.98 objects present and pick rows by command, as the page now does. With attribute 4 set to "1604" the mode row should decode to "4". After a reconnect, attribute 2 should read "1" and attribute 3 should show the connected state. A second test should write the two auto-reconnect values in the type their read reports and read them back unchanged.